When the Shoper REST API returns an error while the export pages through results, the loop starts over at the first page instead of stopping. It can refetch pages repeatedly or never end. On such an error, paging should stop after the current page and report the error message.

Today, when the response gives no maximum page count (max is null) or no result, the code deserializes the error body into ErrMsg and sets page to 0. As the existing comment says, the increment that follows puts page back at 1. The loop then stops only if maxPage is below 1. Any earlier valid maxPage, or a starting value of 1 or more, sends the export back to page 1. A persistent API error then probably loops forever, and a transient one re-processes pages that are already done.

I'll leave page alone and set maxPage to 0 in both error branches instead. The loop condition then fails after the current iteration, whatever page we are on, and ErrMsg is still set. I need to check that the loop condition compares page against maxPage, as the comment implies. I should also check whether anything after the loop reads maxPage as a real page count.

A test should mock an error response on the first page and on a later page. It should assert that the loop exits without requesting page 1 again and that ErrMsg holds the error_description.